When a customer enters meter readings for their equipment, the portal has no way to flag a questionable reading. A blank or zero entry, a value lower than the meter's last reading, a meter that has wrapped past its rollover value, and usage above the meter's daily limit all need a clear, localized message. That way the customer or staff can correct or review the reading before it is posted.

The error-resource accessor class in DaltaVik.CustomerUI.Resources exposes each message as a static string property. Each property looks up its key through _resourceManager.GetString with the current Culture. It already holds posting messages such as METERS_WERE_POSTED and NO_METERS_WERE_POSTED, but nothing for the state of an individual reading. The new MeterReading.Validate sets Message to ResErrors.METER_READING_IS_MISSING, METER_READING_ROLLED_OVER and METER_READING_BELOW_LAST_READING. It also tracks IsWithinSanityCheck, so a sanity-check message is probably needed too. I add four accessors following the existing pattern and keep the alphabetical ordering, so they sit between EQUIPMENT_PRIMARY_NOTE_ERROR_MSG and METERS_WERE_POSTED.

Each key must also exist in the backing .resx for every supported culture. Otherwise GetString probably returns null, and Message ends up null even though its default is "". The resource files still need a look. Hard-coding the strings in the model would be simpler, but it would break localization. A test should run Validate on a zero reading, a drop with and without a rollover value, and usage over MaxDailyUsage. Each case should produce a non-empty message.